Vector3 values written to a string and parsed back break on machines whose locale uses a comma as the decimal separator, such as German. Saved vectors come back wrong or fail to parse. The text format needs to round-trip the same way on every culture.

Right now StringToVector3 splits the input on commas and calls float.Parse on each piece with the current culture. Vector3ToString builds its text by concatenating the floats, which also formats them in the current culture. Under de-DE, 1.5 is written as "1,5". The comma inside the number then clashes with the comma that separates components, so splitting yields the wrong pieces. Text written elsewhere with dots also misparses. I want to fix both directions against CultureInfo.InvariantCulture. Format the output with string.Format under invariant culture, and pass invariant culture to each float.Parse. Changing the separator instead would break existing data. Extra components past the third are still ignored.

Other float.Parse calls on config args, such as durations in the animation and highlight controls, have the same flaw and need the same treatment. The tests should switch CurrentCulture to de-DE, round-trip a vector with fractional parts, and restore the culture afterwards.